When a search changes the list's sort order and then finds no match, the list does not go back to the row it was on. It should return to that row even when nothing is found, so the user does not lose their place after a failed search.

In each of the three search branches, a loop walks the candidates and, on a hit, does its work and breaks. When the loop ends without a hit, control falls through to a plain break. Nothing on that path restores the binding context, so if the search switched the sort first, the current row stays wherever the re-sort left it. The sortIsEqual flag already records whether the sort was changed, so the no-match path has what it needs to tell whether a restore is required.

I plan to add, right after each loop, a check on sortIsEqual being false that calls this.iSearchBar.ChangeCurrentBindingContext() and sends a failed result to the Error label, following the error handling the method already uses. When the sort is unchanged, the position was never disturbed, so skipping the call keeps that path as it is. I would rather not move the restore into shared code at the end of the method, because the successful-match paths handle their own positioning and may rely on that. The same gap shows up in all three branches, so each one needs the fix. A test should re-sort, search for a term that does not exist, and check that the current row stays where it was. It should also check that a no-match search without a sort change leaves the row alone.